The character movement code no longer builds. The database lookup for movement settings now hands back the found ID as an output rather than taking it as an in-out argument. Some movement state-machine types are also reached through a different namespace. The movement setup and feet offsets should compile and behave as before.

Both lookups in this class pass a `DBGame.CharacterMovement.ID` by `ref` into `m_database.Find(m_characterMovementType, ...)`. The first fills `m_characterMovement`. The second either reads the movement entry or falls back to a single foot at (0, 0). The `Find` overloads are probably now declared with `out`, so the `ref` call sites stop compiling. The same switch to `out` is needed at other `Find` callers, such as the body-part and weapon, consumable and equipment lookups. Some type these classes use also seems to live in `Game.Components.Sim.MovementStateMachiene` now, so I need that using here too.

I could wrap `Find` in a helper that keeps a `ref` shape. That would leave two styles in the code, so I'll just call it with `out`. The `default(...)` initialisers become redundant but harmless, and I keep them to keep the edit small. With `out`, `Find` always assigns `iD`, even when it fails. Only the return value drives the branches, so behaviour is unchanged. That includes the existing gap where a failed first lookup leaves `m_characterMovement` null. Tests should check that a known movement type loads its gravity and feet offsets, and that an unknown one still yields the single origin foot.